The battle tests rely on fixed waits counted from entering battle, such as "wait 3", "wait 5.5" and "wait 2". Whether the fish, the boss or another piece of the scene has shown up by then depends on how long loading and the login handshake take on the machine. When a run is slow, assertions about spawned fish, desks joining and leaving, and the caught fish fail even though the game is fine. The tests should wait for the thing they check to actually appear, so they pass no matter how fast battle loads.

Right now these tests wait for fixed times measured from the moment battle starts: "wait 3" before the first dump, "wait 5.5" for the boss, and "wait 2" before tapping. The scripted server sends its events relative to its own timeline. The first fish, for instance, arrives 0.5 s after LOGIN_BATTLE. So any delay before the login is spent out of the test's budget, and the dump can land before the fish or desk it checks for. The runner's wait step already accepts a scene path, so waiting on the object itself is the natural anchor.

I want each scenario anchored on the first thing the server spawns. Most use ListBone/501, the first fish. The boss test waits on ListBone/900 and then allows a further 6 s, since CLEAR_FISH comes 4 s after the boss and the remaining time covers the appear effect. In the desk test, Shark joins 0.5 s after the first fish and leaves 3 s after it, and Marlin fires 1 s after it. So after the fish I wait 2 s and then 3 s, so the dumps fall between those events. I'm leaving short comments stating these offsets so the numbers can be checked against the script. After quitting and re-entering, the second entry also waits for fish 501 and no longer uses a flat 2 s.

Other test files share the same fragility and need the same treatment. The skill helper enters battle on ListBone/501, and the lock test's 6 s becomes 7. The extras tests wait on Jackpot, an 804 ItemBubble, or OneTwoThreeView. The tests should keep asserting exactly the same scene contents. Besides the starting point of the timing, some of the waits after it also change.